When an in-event is sent, any CheckBox field on the form goes out as an empty string. Consumers then cannot tell whether the box was ticked. The event should carry the checkbox's actual state, as "1" when checked and "0" when not. The method documentation should say so too.

DealInEvent walks each InEventInfo and builds a name-to-text map from its fields. It switches on the field's FormControlType. The combo box case uses getValueDependText, and UpAndDownControl uses NumericUpDown.Value. There is no case for CheckBox, so it falls through to whatever path leaves the value empty, the same path an unknown type takes. The doc comment even states that a CheckBox is sent as an empty string. The fix is to give CheckBox its own case that casts FieldComponent to CheckBox and maps Checked to "1" or "0".

I'm choosing "1"/"0" over Checked.ToString(), which would give "True"/"False". Numeric flags are probably easier for the receiving strategy side to parse, but I should check what the consumer expects. If FieldComponent for a CheckBox-typed field is not actually a CheckBox, the `as` cast yields null and the Checked access throws. That matches how the other cases already behave. A test should build a form with a checked box and an unchecked one and assert the map holds "1" and "0". Unknown types should still come out as empty strings. I'll also update the summary comment.